In the character customization screen, reopening the hair selector can crash when the saved hair index is larger than the current hair list. This can happen, for example, after a race change. Any out-of-range saved index should fall back to the first hair rather than throwing.

Right now the hair selector reads the stored index with ReturnPartIndex(PlayerManager.PlayerBodyType.Hair). It resets the index to 0 only when it is negative. Then it indexes allHairs[currentIndex] to set the label text and CurrentSelectedHair. The existing comment admits that a saved index past the end throws. The stored index is probably kept across list rebuilds, so a shorter list leaves it dangling. I could clamp to the last entry, but treating out-of-range the same way as "nothing saved" matches the current negative-index rule. So I am extending the same condition to also reset when currentIndex is greater than allHairs.Count - 1, and I am updating the comment.

The same pattern exists in the other part selectors: eyes, brows, facial hair, head, trousers, shoulders, boots, gloves and the head-cover variants. They need the same fix. The paired left/right lists must check both counts, because the right-side index drives both sides. One edge case is left unguarded: an empty allHairs still throws at index 0. A test should store an index equal to allHairs.Count and check that the first hair is selected and named.